The chunked spline heightmap modifier has no test showing that it follows a curved spline. Any coverage it has probably uses straight paths, so a regression that ignores the tangents, treating the spline as a straight line between knots, could go unnoticed. Roads and paths in generated worlds are usually curved. I want a test that builds a clearly curved spline and checks two things: the plateau height is applied where the curve actually bulges, and terrain well away from the curve stays untouched.

The test file already has helpers: MakeWorld returns a probe of per-chunk pixels, and AddModifier places a WG_ component by name and position. I can build a flat ground with a WG_Constant of strength 0, then add a WG_SplineHeightmapModifierChunked and give it a spline through AddSpline and splineContainer.Spline. Two knots at (-60, 10, 0) and (60, 10, 0) are enough. The first has an out-tangent of +40 z and the second has an in-tangent of +40 z. In local tangent space, the in-tangent points backward, so the curve leaves heading +z and comes back in heading -z. The cubic Bezier midpoint then sits at three quarters of 40, which is z = 30 at x = 0. A straight-line shortcut would put the middle at z = 0, so this layout separates correct from incorrect behaviour clearly.

I use the set apply type so the plateau lands at exactly 10. The plateau width is 4 and the rim radius is 10. I also raise splineSamplesPer1000Meter to 500 so sampling is dense enough near the apex. The assertion looks in chunk (0, 1), which I expect covers z around 30. That expectation depends on the chunk size, so I still need to check it. The check is that some pixel within 2.5 of (0, 30) has a height within 0.01 of 10.

For the negative side, every pixel with z below -15 or above 45 must be exactly 0. The curve stays between z = 0 and z = 30, and the plateau half-width plus the rim spreads at most about 12 units beyond that. The margins of 15 are therefore safe. They still catch a spline that is mirrored or drawn too far out. I also need to add the UnityEngine.Splines import for BezierKnot.